The game-reading path in the BetDex stock casts every argument passed to its structured log calls to object. That includes the event id, the error, the team names and the board phase. The casts are noise and make the logging harder to read and maintain. The calls should read naturally and stay behaviourally identical, with the same messages, templates, levels and placeholders as today.

In the ReadGame flow, three log calls pass arguments with explicit (object) casts. The warning fires when the markets envelope fetch fails, using eventId and page.Error. The information message fires when a known, not-yet-ended game has no open market. The other information message fires when a game is new or its board phase changes, using eventId, HomeTeam, AwayTeam and Board?.Phase. The logger's structured-logging parameters take a params object array, so each argument is boxed or converted implicitly anyway. The casts add nothing except clutter. Removing them leaves the overload resolution, template text and placeholder order unchanged.

One edge case to check is that removing a cast doesn't select a different overload. That could happen with a single string argument or a null literal. Here every call has a template plus at least one argument, and none is a bare null literal. A null phase or error still flows into the params array as a null element. I am limiting this to these three calls. Other log sites in the class probably use the same pattern, and they still need a look before any broader sweep. A test would, at most, capture the logger and assert that the formatted messages and structured values for each branch are the same as before.